Mermos's health readout shows a negative number when the hero collects more souls than the final wave needs. The remaining health should bottom out at zero. A negative value looks like a bug and makes no sense as a boss health display.

Right now, when the final wave is active and mermosHP is turned on, currentHealth gets WaveManager.instance.soulsNeededToWin minus LevelManager.abdu.currentSouls. The existing comment even says this can go below zero if the hero collects more. Souls can keep coming in after the target is reached, so the digit display ends up with a negative number. I'll clamp that value with Mathf.Max(0, …) before it goes to ConvertNumberToTexture, and I'll rewrite the comment to match. maxHealth stays as it is.

The bar fraction is worked out separately as 1 minus currentSouls over soulsNeededToWin. It can also go out of range, but it feeds hpBar, not the digits, so I'll leave it alone for now and maybe check later how hpBar handles it. A test should run the final wave, collect more souls than soulsNeededToWin, and confirm the displayed current health is 0. It should also check that an exact match still shows 0.